When I drag a spell out of a spell bar slot and the drag is cancelled, for example by dropping it on nothing valid, the spell disappears. The source slot stays empty. A cancelled drag should put the spell back in the slot it came from.

Right now, when a drag starts, SpellBarSlotUI keeps the spell in _sortAvantDrag, hands it to SpellDragDropHandler.BeginDrag, and calls Vider, which clears _sort. The comment there expects the handler to restore the spell through GetDraggedSpell. But OnDragCancelled only nulls _sortAvantDrag and never refills the slot, so a cancelled drag loses the spell. The slot already holds the saved copy, so the simplest fix is for OnDragCancelled to call AssignerSort(_sortAvantDrag) before clearing it. That keeps the restore inside the slot that emptied itself. Having the handler push the spell back from outside would be clumsier. The item drag handler works the same way: its CancelDrag calls the source's OnDragCancelled. I'll also update the comment in the drag-start code so it points to OnDragCancelled.

One edge case is whether AssignerSort handles a null _sortAvantDrag. Probably it only happens if cancel fires without a drag, so AssignerSort should tolerate it. I also need to check that SpellDragDropHandler really calls OnDragCancelled on cancel, and that a successful drop never triggers it, or the spell would be duplicated. A test should start a drag, cancel it, and assert that the slot holds the original spell again and that _sortAvantDrag is cleared. A second test should confirm a successful drop leaves the source slot empty.